In the test host's scene, the level props (the lava river, the abyss, the out-of-map zone, the lift, the elevators, the teleport, the ladder, the house door and the movable crates) do not behave as they do in the real scene when game code asks them for a component they don't have. Instead of null, the code gets a blank component. That can mislead code that checks what a ray or trigger has touched, such as a sniper bot looking for a target in sight. These props should hold only the scripts listed for them, so that lookups of any other type give null.

The host builds its scene from a table of Root rows. Each row names an object, optionally a tag, and the script types to attach, plus a Set string of field values and a Position. Several rows can share a name and add to the same object: Elevate, for example, gets a BGTween on one row and a second BGTween, a NetworkView, a BoxCollider and the Elevate script on the next. As far as I can tell, the host's objects are placeholders by default. When code calls GetComponent for a type the object lacks, it gets back a blank instance instead of null. That keeps most of the game's unguarded GetComponent calls from crashing in a partial scene, and it is the right default for the HUD paths and the many other rows.

For the level props it is wrong. These are real colliders in the world: spheres and boxes the player walks into, a lift platform, crates with rigidbodies. Rays and triggers reach them, and game code then typically inspects what it touched with a GetComponent and a null check. If a crate or the lava river answers "yes, I have a CharConnector" with a blank one, that logic takes the wrong branch. The sniper's target search is the case I have in mind. It now aims its ray at the candidate's "Teme" head child, and the planned test expects the target to carry a genuine CharConnector and not to be the sniper itself. Other prop checks probably depend on the same null answers, but I still need to look at them.

The host already has a switch for this. Applying "isPlaceholder=false" through Settings.Apply turns the placeholder behaviour off for one object, so I only need a way for a row to ask for it. I'll add a boolean on Root that defaults to true, so that every existing row keeps its present behaviour. When it is false, the build step applies the setting after the scripts, clips and Set values are in place and before the Active check. I considered putting "isPlaceholder=false" straight into each row's Set string. But Set feeds the attached components' fields, and a dedicated flag is clearer. It also works on rows like the crates, which have no Set at all.

The multi-row objects need care. The flag belongs on the last row of each object, after all of its scripts have been added, so that nothing later depends on placeholder lookups for it. For Elevate, that means the row carrying the Elevate script. For Teleport, it is the row with the Teleport script, not the earlier row with the collider or the Glow and Exit children. Elevate/Platform and Elevator/Door are separate objects and get the flag themselves. LiftsController, DebugConsole and MovableObjects stay as placeholders: they are controllers and not things rays hit, and their code may well rely on the blank answers. The Glow children and Teleport/Exit also stay as they are.

The risk is a prop whose own scripts call GetComponent for a type the row doesn't list, which would now get null. I'll keep the listed scripts as they are and watch the deathmatch runs for null references coming from Lift, Elevate, Ladder, Doors, Teleport, LavaDeath and MovableObject.

A test should run a deathmatch until an AI bot with a sniper gun is alive. It should then ask GetMeEnemyforSniper with the bot's camera a number of times, and assert that the returned object has a real CharConnector and is not the sniper. Ideally it also checks that a character's health drops from the bot's shot. The long deathmatch test, which now also has snipers in it, should still reach the end of its timer without errors.